Two problems come up around zone handling. When the party enters a new zone while the current leader is knocked out, control does pass to a party member who is still standing, but the rest of the zone entry is then cut short. The party window is not refreshed and the weather is not cleared. Separately, build mode's grab can copy an area of the current zone out into a new zone. It decides what to copy from the wrong tiles: a see-through tile elsewhere on the map, such as "bgNothing" at the corner, can stop a real tile from being copied. When a previous-items clear is requested, items can also be cleared at the wrong spot. Zone entry should finish normally with a standing member in control, and a grab should copy exactly the tiles it covers.

The zone-entry code has a guard that keeps an incapacitated actor out of the new zone. If `Game1.currentGameState.playerActorID` points to an actor who is `incapacitated`, it walks `partyActors`, calls `InputManager.I.changePlayerActor` on the first one who is not incapacitated, and then returns from the method. That return is the bug. It was only meant to stop the search after the first match, but it also skips everything that follows: `refresh_party_charSelectWindow`, the weather clearing, and whatever setup comes after that. The fix is to break out of the foreach instead of returning. The swap still happens once, with the first standing member, and the rest of zone setup then runs as it would for a healthy leader. If nobody in the party is standing, the loop finds no one and falls through, just as it does now.

The merge problem is in `mergeSpecialZone`. The loop runs x and y from `topLeft` to `btmRight`. It builds `tcM`, the tile shifted by the special zone's position, which lives in the current zone, and `tcS`, the plain (x, y), which lives in the special zone. The merge can go either way. With `mergeSpecialZoneOntoCurrentZone` true, tiles come from the special zone at `tcS`. With it false, which is the grab case, tiles come from the current zone at `tcM` and go into the special zone at `tcS`. The transparency, reflectivity and "bgNothing" checks, however, always read `fromZone.tiles[x, y]`. In the grab case that is an unshifted tile of the current zone, so a grab of (5,5) is judged by whatever sits at (0,0).

I'll name the source tile once as `tcF`: `tcS` when merging onto the current zone and `tcM` otherwise. I'll use it for all three tests that set `mergeOntoTile`. I could instead split the loop body per direction, but the conditions are the same in both directions and only the tile being read differs, so one chosen coordinate is the smaller change. I pick `tcF` before `checkForZoneBounds(ref tcM)`. Any `tcM` outside the map hits `continue`, so a source tile outside the current zone is never read.

The item clearing has the opposite mix-up. In the grab direction, `toZone` is the special zone, yet the code bounds-checks and clears `toZone.tiles[tcM.X, tcM.Y]`, which is a current-zone coordinate. It should use `tcS`. The other direction already uses `removeItems(tcM)` and stays as it is. The terrain write for the onto-current-zone case still reads `fromZone.tiles[x, y]`, which is correct there because x and y equal `tcS`. I still need to look at the grab branch of that write and at the item-copy code further down to make sure they read from the shifted tile as well.

Some edge cases. When position is zero, `tcM` equals `tcS` and nothing changes, which probably explains why the bug went unnoticed. `mergeAllReflectiveTerrain` and `overwriteAllTerrainExcept_bgNothing` now look at the same source tile as the opacity check, so the three stay consistent.

For tests, the first case is a grab. I'd set (0,0) of the current zone to a transparent "bgNothing" defined at runtime and (5,5) to "c_sand1". Then I'd make a 1×1 "c_dirt1" special zone at position (5,5), merge it out, and assert that its tile is "c_sand1". Afterwards the test should restore the corner and remove the test terrain. The second case is a zone change: knock out the leader, travel to "zField1", wait for loading to finish, and assert that the player ID changed and that the new player is not incapacitated.